On a PC with no per-PC INI, the PDF list window opens with no stored size, so its width and height are zero. Under Mono it then shows collapsed or tiny instead of at least its minimum size. It should always open at least at MinimumSize, and a test should cover this case.

PDFSUB_Load restores the saved position and size from the shared fields ME_LEF, ME_TOP, ME_YOKO and ME_TATE. Its comment says the form's MinimumSize raises any smaller stored width or height. Those fields start at zero on first use, and Mono apparently does not enforce MinimumSize when Width and Height are assigned. So a first run, or a PC without the per-PC INI, gets a window smaller than its minimum. I'll clamp explicitly, setting Width and Height to Math.Max of the stored value and MinimumSize, and fix the comment. Removing MinimumSize or supplying default sizes elsewhere would leave the load path relying on behaviour that Mono doesn't honour.

In the list test I'll zero ME_YOKO and ME_TATE before clicking KEY_KEN, to match the no-INI case. Then I'll assert that the PDFSUB form's width and height are each at least MinimumSize, reporting the actual Size if the check fails. Position and the other fields are left as they are.